An advance paid to a supplier gets recorded, with its cash outflow and its history text "ADIANTAMENTO A …". Nothing yet makes sure it also appears in that supplier's "Razão de cliente/fornecedor" ledger, so the supplier's account can silently miss money paid to them. The advance should show up there as a debit for the amount paid.

The existing test creates an advance to "Insumos Rurais Ltda". It checks the history text, the number of entry lines, and a SAIDA financial movement of 1000 on account 1 with IdOrigem 3. It never looks at the ledger the user actually reads to reconcile a supplier. The entry for the advance probably debits an advances account tied to the supplier, and the razão needs to pick that up. If it does not, the supplier's balance is wrong even though the cash side looks fine.

Inside the same test, I open the razão from the menu with AbreDoMenu. I select the supplier through the lbClientesFornecedores FilterButton and the SelecaoView (Localiza "Insumos", Marca 0, Confirma). Then I assert the grid has a row whose Descricao equals novo.Historico and whose ValorDebito is 1000. Matching on the history text and the debit column, not on row position, keeps the check stable if other rows such as opening balances appear. The partial-payment ledger test follows the same selection pattern, so the two stay consistent.